The switchboard code that applies configuration changes is hard to read, and in places it misleads. A flag named IsSuccessful is set to true when an operation fails. Several variable names break the surrounding conventions or contain typos, such as a Services virtual-directory name spelled "Srcvs" and a vague "tempDir" for the current quarantine store. Redundant casts clutter simple comparisons. I want these routines cleaned up so each name says what it holds and needless casts are gone. Runtime behaviour must stay exactly the same, because this code changes registry, IIS and file-system state.

Several routines in this class are hard to follow, mostly because of naming. The clearest case is the keep-email-copy routine. It declares a local named IsSuccessful, starts it at false, and sets it to true in both branches right after reporting MSG_KeepCopy_Error and calling ManageError. Anyone reading that would assume the opposite of what happens. Naming it hasErrors makes the assignments read correctly without touching the logic. I still need to check what later reads this value, if anything, to confirm the rename matches how it is used.

The EWS block has a milder version of the same issue. It reads the "ENABLED" value from the "Rule://ews/default" rule into a local named IsEWSInformationStoreScanningEnabled. That is an Int32 with a boolean-sounding PascalCase name, and it is then converted through a redundant "== 1 ? true : false". I'll rename it to ewsStoreScanningEnabled and compute ewsEnabled directly from "== 1". The trace message and the negated argument passed to WriteVSAPIRegistryEntry keep the same meaning. The quarantine-move code uses tempDir for the existing ME quarantine location, which is not temporary at all, so meQuarCurrentDir reads better next to destinationMEQuarDir. In the IIS code, virDirNewSrcvs is a typo for "services" and becomes virDirNewSrvcs. The string it holds, uiSettings.VirtualDir plus "_Services", does not change. I'm renaming rather than restructuring these spots because the control flow is already fine, and the risk here lies in the side effects, not the shape of the code.

The casts need more care than the renames. Casting attributes to FileAttributes before calling HasFlag is plainly redundant, since File.GetAttributes already returns that type. Dropping the (bool) cast on opt.EnableDebugLogging only compiles if that property is a plain bool. If it were a nullable bool, the cast would have been doing real work and removing it would break the build, so I need to look at the property's declaration.

The (int) casts on RemotingPortsLoad[i] and RemotingPorts[i] are the riskiest. If both collections are strongly typed int lists, the casts are noise and removing them changes nothing. If either is an untyped collection holding boxed values, then != without the casts becomes a reference comparison. It would report almost every port as changed, set configChangeHappened, and rewrite the registry remoting ports unnecessarily, or fail to compile depending on the element types. Before touching those two comparisons, both in the config loop and in the registry loop, I have to confirm the element types on the options class. If they are not typed ints, the casts stay.

No other code needs to change, since every renamed identifier is a local. The trace strings keep their wording, so anyone watching the logs sees nothing different. I'll leave the surrounding error handling, the ManageError calls and the result assignments exactly as they are.

Because the goal is zero behavioural change, tests should pin down the existing outcomes. An unchanged remoting port list must not mark a configuration change, and a single differing port must. Debug logging enabled must produce debugEnableMode 1, and disabled must leave it 0. A read-only backup file must have that attribute cleared. The keep-copy failure path must still report the error, and the EWS "ENABLED" value of 1 versus any other value must still drive the opposite VSAPI registry setting.